The dialogs keep their program code as untyped objects, so every read-back needs a cast to string, and one dialog hard-codes 35 as the servo count. Program code should be typed as strings throughout, with the servo count defined in one shared place.

Today this dialog reads the stored command with `ProgramCode[0] as string` before handing it to `ByteList.CommaText`, and other dialogs do the same with `(string)programCode[n]`. That probably means `ProgramCode` is an untyped collection. The `as` form would quietly pass null if something other than a string were stored, and the hard cast would throw. I plan to make the collection a typed list of strings where it is declared, probably in a shared base or property. Then these casts can go and the compiler enforces the element type. Every dialog that reads or writes program code has to drop its cast in the same change, including places like `statusLabel.Text`.

The send loop keeps only device numbers 0 to 34, using a literal `i < 35`. I am replacing that bound with `Rcb4.ServoCount`. This only keeps the current behaviour if that constant equals 35, so I need to check its value, and the comment about 0 to 34 must stay accurate. A test should decode a stored command of more than 10 bytes and get the same ids and positions back. It should also check that a `noc` key of "35" or higher is still dropped while "34" is sent.